Today every attachment is stored as uploaded the moment it is saved, and files keep only their file name. A file that failed to upload is therefore marked uploaded with no local path left. Nobody can fetch it, and nothing remains to upload it later. Files that never reached the server should stay marked as not uploaded, with their local path kept, so they can be uploaded when the flow is approved.

Right now Insert forces IsUpload to "1" for every row. For file rows it also cuts Name down to Path.GetFileName before writing to bus_accessories. That is right for files that really went up: the receiver uses Ftpid to pull the file back into the program directory by name. A file whose upload failed, though, comes in with Ftpid 0. It still gets stamped "1", and its full path is thrown away. So the row looks finished, yet nothing can retrieve it.

I'll make IsUpload depend on the row. A file with Ftpid 0 gets "0". Everything else, meaning the bill itself and files that did upload, keeps getting "1". The name is trimmed only when the row ends up "1", so a pending file keeps its local path. The edge cases are non-file types, which never look at Ftpid, and a null Type, which just counts as not a file. The approval path probably needs a check that it picks up "0" rows and uploads them from the stored path. A test should insert a file with Ftpid 0 and assert is_upload "0" with the full path kept. A second test should insert an uploaded file and assert "1" with only the file name stored.